Triggers currently carry an optional end time and simple triggers also keep a count of how often they have fired. We want to drop both from the trigger model, the builder and the public interfaces. Scheduling should then rest on the start time, the repeat count and interval, and the cron expression alone.

Today AbstractTrigger has a settable EndTimeUtc, and ITrigger exposes it. TriggerBuilder.EndAt fills it, and TriggerPayloadBuilder copies it when it rebuilds a cron trigger. Both SimpleTriggerImpl.GetFireTimeAfter and CronTriggerImpl.GetFireTimeAfter compute a time and then return null if it is past the end. Triggered is virtual for one reason only: SimpleTriggerImpl overrides it to increment TimesTriggered before calling the base. Once the end time and the counter go, that override is gone. Nothing is left to specialise, so Triggered becomes a plain internal method rather than staying virtual with no users.

SimpleTriggerImpl.GetFireTimeAfter no longer needs the temporary time variable and can return early. It gives StartTimeUtc before the start and null when RepeatCount is 0 or the interval is not positive. It also gives null once n exceeds a finite RepeatCount. Tests should still check those bounds, with no end-time cap involved. Anything that persists, serialises or displays EndTimeUtc or TimesTriggered, and any tests that call EndAt, probably need a look too.